Road, car, building and block pieces that come back from the object pool pile up an extra death listener each time they are reused, so one death returns them to the pool several times. The pool currently hides this by ignoring repeat returns. Each piece should return exactly once, with the pool no longer covering for it. Buildings placed "towards" also get an all-zero rotation, and they should face the normal default direction.

Every item's Init runs `GoDead += ListenDead`. Once a piece has been spawned n times, its GoDead holds n copies of the handler, and a single death calls Unspawn n times. ObjectPool.Unspawn copes by returning early when `m_spawned.Remove` fails, and a test pins down that behaviour. That guard only hides the real fault. I would rather fix the cause: set `GoDead = ListenDead` in Road, Car, Building and Block so each Init leaves exactly one handler. GoDead is probably a plain delegate field on Item, since derived classes can assign it, but I'll check. With the cause fixed, Unspawn goes back to an unconditional Remove followed by the OnUnspawn calls. The test for a double return then no longer describes wanted behaviour, so I drop it.

Instead, the run test should wait long enough that pieces get reused more than once, then check there are still 10 roads and the screen still shows ", buildings 20,". While I'm in Building.Init, the towards branch uses `new Quaternion(0,0,0,0)`, which is not a valid rotation. Quaternion.identity is what it means. The boot test can count 10 Building children under WorldGenerator that have the identity rotation.